The serializer that leaves state-chart data out of the model JSON names those properties with hard-coded strings. If a property is renamed, the filter silently stops matching and the data gets serialized. The exclusions should stay in step with the types that declare those properties.

Right now the serializer filters `properties` on the literal names "StateChart", "AgentTypeStateChartProperties" and "StateMachineFunctions", then writes the rest as an array. Those names belong to the agent type and to the state machine function list. Nothing ties the literals to them, so a rename compiles cleanly and quietly changes what ends up in the output. I want the filter to use names owned by the declaring types: `AgentType.StateChartProperty`, `AgentType.PropertiesProperty` and `FunctionList.PropertyName`. That needs the script namespace and `TeltaLix.UI.Shapes` imported. The same cleanup of magic values is probably happening in nearby code.

The main thing to check is that each name resolves to exactly the old string. Otherwise the exclusion changes and state-chart data leaks into, or drops out of, the saved JSON. A test should serialize an object that has all three properties and confirm that none of them is written while the other properties still are.